The touch task tests join a panel window to each main task, and each window runs a message loop on its own thread. Nothing ever closes these windows. Their loops outlive the test that made them, and several of them can wait on the X display at the same time. Key presses are timed on a separate background thread and posted to the window, so a press can still arrive after its test has finished. Each window and its loop should end with its test, and no press should arrive once that window is gone, so the tests stay isolated and predictable.

Today Join in TouchTaskTests is static. It starts an STA thread that creates a Form and runs its message loop, waits until the form is ready, and then subscribes to each task's Update. When the panel has to decide, it builds the Ui on the window thread through Invoke. It then starts a background thread that sleeps until each press's Ms offset has passed and calls BeginInvoke to deliver HandleOnKeyUp. The form is never closed and the loop thread is never joined, so every Join leaves a live loop behind. Those loops pile up across tests and compete for the X display. The background press thread is not tied to the window at all, so a press can be posted after the test has moved on.

To fix this the window and its thread have to be tracked per test instance. I am making the class implement IDisposable, because xUnit calls Dispose after each test. Join becomes an instance method that stores the form and the thread in fields. Dispose closes the form through Invoke, which ends Application.Run, and then joins the thread. Join calls Dispose first, so a test that joins twice shuts down the previous loop before opening a new one, and only one loop ever exists. Dispose does nothing if no loop was started, and it clears the thread field so a second call does nothing either.

For the presses, a separate sleeper thread could be kept and made to check whether the window is closed. That check would race with closing. Instead I am creating a WinForms Timer for each press inside the same Invoke that shows the panel. Each timer has its Ms as Interval, stops itself on its first Tick, and calls HandleOnKeyUp. Because the timers run on the window's own loop, they stop ticking once that loop exits. The timing now counts from when the timer starts, which is right after the panel is shown. That matches the old "ms after shown" meaning closely enough. The ui variable can then be local to the lambda.

Tests need no other changes, because Join's signature is the same apart from no longer being static. The check that matters is that a test which never calls Join still disposes cleanly, and that a test calling Join twice does not hang.